Three mini-game behaviours have no test coverage, so a regression in any of them would go unnoticed.

First, the fishing awards window should title its rank tab "Rank rewards", not keep the points tab's "Points rewards". Second, when Lucky Fruit's end time passes while its view is open, a "Time is up." message box should appear. Third, picking an already passed Magic Mirror map again from the day's map buttons should show it as "Passed".

I want the mini-game tests to check all three.

The fishing test currently stops after the rank button check. The Lucky Fruit test stops after the no-coin tip, and the Magic Mirror test stops once the win is sent and the tile type is 3. None of them looks at the awards window's tab titles, at what happens when an activity's clock runs out, or at how a cleared map shows when it is chosen again.

For fishing, I press awardBtn and check that the title label reads "Points rewards". Then I press the rank tab button under the window's tab grid and check that the same label now reads "Rank rewards". That second check pins the rank tab to its own title instead of the lucky tab's.

For Lucky Fruit, I don't want to wait out a real week. I reopen the view from the city with the get_actives reply edited so the duration 604800 becomes 100030. Going by the test's intent, the activity then probably ends about 30 seconds after the login's get_time. I run the game until MessageBoxView shows, with a limit of 1800 in RunUntil, and check that its content reads "Time is up.". Editing the canned reply keeps every other field unchanged, which is better than building a fresh fixture.

For Magic Mirror, after the win I press the first levelGroup button and check that the cell view's hint says "Passed". The levelGroup children have to be addressable by index, so the test art setup for that view must also index three map buttons under "levelGroup/". Without that, Press("levelGroup", "0") would have nothing to find.